The feature availability tests leave the process-wide FeatureAvailabilityManager still tied to their fake workspace and its licences when they finish. Other tests in the same collection, such as the video module start test, can then see licences they never set. Each test should clean up after itself so later tests start clean.

Today the static Start helper creates a FakeWorkspace, hands it to FeatureAvailabilityManager.Instance through Initialize, and seeds the toggles. Nothing ever takes that workspace down. The manager is one per process, and the collection attribute only stops these tests running in parallel with others; it does not reset shared state. So whatever licences the fake proxy granted are probably still visible to the next test in the "FeatureAvailabilityManager" collection. The new video test asserts that PlayPauseCommand stays unavailable because the system licence does not allow video. A leftover licence could make that check depend on which test runs first.

I'll make the class IDisposable, which xunit calls after each test. Start becomes an instance method so it can remember the workspace in a field, and Dispose calls Disconnect on it. I still need to check that Disconnect really drops the licences the manager sees. Resetting the singleton itself would touch production code. A test that never calls Start leaves the field null, so the null-conditional call covers that case. The video test, run after these, is the check that no licences leak.